The public static helper in BIMConnect.Utils that picks the point closest to a curve is misspelled as "GetClosetPointToCurve". The misspelling makes the method hard to find and looks unprofessional in a public API. It should be spelled correctly, and every caller should keep working.

The method GetClosetPointToCurve takes a list of Point3d, a Curve3d, start and end parameters, a ref output point, a preferred beam end and a Tol. It is public static. One caller in this file uses it in the else branch, with curveofprimaryinfinity. The name is a typo for "Closest". Nothing about the behaviour is wrong, so this is only a rename. The doc comment already describes a closest-point search, including that an empty list leaves the output unchanged, so it can stay as it is.

I considered keeping the old name as an [Obsolete] forwarding overload for compatibility. Because callers elsewhere in the project are being updated at the same time, a clean rename seems simpler. External consumers still need a look. Besides the call site here, I have to search the whole solution for GetClosetPointToCurve, including reflection or string references, so that nothing fails to compile. No new test is needed beyond existing ones that call the method, which must be updated to the new name.